When a user opens the file browser dialog from a controller/transmitter mapping screen and then cancels it, the screen keeps waiting for a file. Later dialog submits may then be taken as its own. Cancelling should clear that waiting state on every screen that opens the dialog.

Right now each screen subscribes to the static FileBrowserDialog.submitClicked event. The subscription happens in Start and again in OnScriptsReloaded, and it is dropped in OnDestroy. Because the event is static, every subscribed screen hears every submit. The m_AskedForFile flag is probably how a screen tells whether the submit is meant for it. The flag is probably cleared once a submit is handled, but nothing clears it when the user cancels. So after a cancel, the flag stays true. A dialog later opened by some other screen could then also trigger this one.

I'll add a ClickFileDialogCancel handler that only sets m_AskedForFile to false. It takes the string argument so it matches the UnityAction<string> signature. It is wired onto cancelClicked at the same three points as the submit handler. That keeps the subscribe/unsubscribe pairing symmetric, so a script reload doesn't lose the handler and destroy doesn't leak it. One screen only subscribes in its setup and has no matching OnDestroy removal for submit. I'll mirror that pattern rather than restructure it there.

Resetting the flag on every cancel is fine even when this screen didn't ask for the file, because the flag was already false in that case. The same change goes into each sibling screen. A test should open the dialog, cancel it, then submit from another screen's request and check that this screen ignores it.